The check-view service no longer compiles because it refers to enum members that do not exist. For example, it uses RegionRolle.GesamtbetragBrutto and GesamtsteuerMwSt, and ZugferdFormat.XRechnungCII and XRechnungUBL. These references need to point at the real members so the project builds again. The check whether printed totals were compared, and the format label, must keep behaving exactly as they are meant to.

The RegionRolle enum defines NettoSumme, SteuerSumme, Steuersatz and BruttoSumme. Several parts of PruefAnsichtDienst and LernAblage use names that are not in it, such as NettoGesamt, BruttoGesamt, Bruttobetrag and BelegSteuer. In this file, SummeGedrucktVerglichen checks for GesamtbetragBrutto and GesamtsteuerMwSt, and FormatText switches on XRechnungCII and XRechnungUBL. The only cause is wrong names; nothing about the logic is off. One alternative would be to add alias members to the enums, but that would create two names for the same value and mix up switch arms. I will map each reference onto the member that already exists.

For SummeGedrucktVerglichen, the doc comment says gross total or tax total, so I map the roles to BruttoSumme and SteuerSumme. For the formats, ERechnungBetrachter produces XRechnungUbl and XRechnungCii, so FormatText has to match those spellings. If it doesn't, the service does not compile. The other partial files need the same renaming, along with mismatched members of other enums such as Steuerkategorie.Vollbetrag. A test should confirm that a UBL XRechnung is labelled "XRechnung (UBL)". It should also confirm that SummeGedrucktVerglichen returns true when only SteuerSumme was extracted and false when neither total was.